With the mob fix installed, Sprint Momentum's effects are not limited to players the way they should be. Mobs appear to still get the walk/sprint animation easing, and players may be losing ground momentum. The fix should let ground momentum (both saving and applying it) act only on players. Walk/sprint easing should act on players, and also when the animation manager's entity can't be determined, but never on mobs. Tests should confirm each of these cases, because the current suite doesn't catch the problem.

The filters `SkipUnlessPlayerPhysics` and `SkipUnlessPlayerAnim` take a parameter named `__instance`, so they expect Harmony to hand them the object being patched. But the methods they guard, `GroundMomentumPatch.Prefix`/`Postfix` and `WalkSprintEaseOverridePatch.Prefix`, are called in the tests as static methods that receive the physics behavior or `AnimationManager` as their first argument. If they really are static, there is probably no instance to inject. `__instance` would then be null. The physics filter would return false for everyone, players included. The animation filter would hit its null branch and return true for everyone, mobs included. Renaming the parameter to `__0` binds the first argument by position, which matches how those methods are actually called. I'd rather do that than bind by the target's argument name, which I'd have to look up and which could change.

The existing test only checks that, after `Dispose`, ground momentum acts on a plain `Entity` again. That doesn't exercise the filter while the mod system is running. I'll replace the `Physics` helper with a `GroundMomentum` helper that builds an `EntityBehaviorControlledPhysics` for the entity and runs both Prefix and Postfix. That way both halves are covered, and the dispose test can use it too.

The new tests need to pin down three things while the system is started. First, for an `EntityPlayer`, ground momentum logs both "saved" and "applied", and for a plain `Entity` it logs nothing. Second, walk/sprint ease logs for a player and stays silent for a mob. Third, an `AnimationManager` with no entity still produces the ease line. That last case matters because the filter deliberately lets the original run when the entity is unknown.